When a challenge brick is placed after an earlier one, it can appear inside the visible screen if the previous brick has already scrolled far behind. Bricks should always spawn at or beyond the draw line ahead of the camera, so nothing pops into view.

In ChallengeFactory, when there is a previous brick, the new brick's centre goes at last_pos + interval + width / 2. That is, it sits interval past the previous brick's right edge. Only the branch with no previous brick uses the camera: there the left edge goes at _cam.transform.position.x + _drawDistance. If the camera has moved well past last_pos, perhaps because the factory was switched on later (for example when tier1 hands over to tier2), the computed left edge can fall behind the draw line. The brick then materialises in plain sight.

I'll compute the left edge as last_pos + interval and clamp it up to the camera's draw position. Then I add width / 2 for the centre. Spacing between bricks is kept when it is already far enough ahead, and the two branches agree otherwise. A test should switch tiers, run many frames, and assert that every newly repositioned active brick's left edge lies at or beyond the camera's right screen edge, with a small tolerance.